The project-info and test-parameter window in the code-behind uses misspelled or misleading names. The date converter is named as if it handled "data". Several controls have names that do not match what they hold: TextUnit, equepment, Thikneess, Radio, Frequence and DRadio. This makes the binding code hard to read and easy to get wrong, since "Radio" looks like a radio button but holds a Poisson ratio. The names should say what the controls and converter actually do. Every binding must keep working exactly as it does now: same properties, modes, triggers and conversions.

This code-behind wires the window's controls to App.GExportIETWordManage in code, one Binding object at a time. The project section binds CheckCompany, CheckBase, InstrumentType, BuildDay and CheckDay on CProjectMessage. The single-test and double-test sections bind to CSingleTestMessage and CDoubleTestMessage. The bindings work. The trouble is naming. The converter field is testDataConverter, of type TestDataConverter, and its summary says it converts between date text and a date picker. The check-company text box is TextUnit. The instrument combo box is equepment. The thickness box is Thikneess. The Poisson-ratio boxes are Radio and DRadio. The analysis-frequency box is Frequence.

Most of these are simple misspellings. Radio is worse than a misspelling, because it suggests a RadioButton while the field is a TextBox bound through floatToStringConverter to FPoissonRatio. I am renaming the controls after the quantity they hold: PoissonRatio and DPoissonRatio, Frequency, equipment, TestUnit, and TestAreaThick for the single-test thickness. The converter becomes TestDateConverter, and its field becomes testDateConverter. The BuildDay and CheckDay bindings then read as date conversions, which matches the DatePicker.SelectedDateProperty they target.

A rename leaves some spellings as they are, and I need to decide which ones to touch. I am deliberately leaving the local Binding variables alone, such as SingleThikneessBinging, FPoissonRatioBinging and the general "Binging" suffix. They are local to each method and never reach XAML. I am also not renaming the model property paths such as "FPoissonRatio", "FAnalyseFrequency" and "I32SurSpeed". Binding paths are plain strings, so renaming them would need matching changes in the message classes. A mismatch would fail silently at runtime instead of at compile time. Renaming only the control fields and the converter type keeps the change checked by the compiler.

That compile-time check only works if the other side of each name moves too. Control fields like this.PoissonRatio come from x:Name in the window's XAML, so the XAML elements have to be renamed in step. Otherwise the code-behind stops compiling. I also need to search the XAML, styles and other code-behind for references to the old names, such as ElementName bindings, FindName calls or triggers targeting "Radio". Those would still compile but break at runtime. The converter class rename happens in the converter file. Any XAML resource that declares the converter by type, for example local:TestDataConverter, also needs updating. While in the word-export code, I am also tidying a similarly misspelled local (strIsIntrgSignal). That is cosmetic and unrelated to the bindings.

The main edge case is the doubled layout. The single-test section uses Radio and the double-test section uses DRadio, each bound to FPoissonRatio on a different source object. Both must be renamed consistently so the two sections stay distinct, as PoissonRatio and DPoissonRatio. Binding modes and triggers stay as they are. The Poisson-ratio and frequency boxes keep LostFocus, the project fields keep PropertyChanged, and the thickness keeps int32ToStringConverter.

For verification, the build succeeding is the first check, because it proves XAML names and code-behind fields agree. Beyond that, a test or manual check should load the window and confirm each renamed control still pushes values to its source. Typing a Poisson ratio in PoissonRatio and leaving the box should update FPoissonRatio on CSingleTestMessage, and the same for DPoissonRatio on CDoubleTestMessage. Frequency should update FAnalyseFrequency, and TestAreaThick should convert through to the thickness property. Choosing a date in BuildTime or testDay should round-trip through TestDateConverter into BuildDay and CheckDay.